When a network request finishes, the event fired for its listeners always carries an object array, even when only one value goes with it. Listeners expecting that single value receive a wrapped array and have to unpack it. A single value should reach listeners as is, while several values still arrive together. The request code should also keep building timestamps now that the time helpers have been regrouped.

Right now NoticeSendCallBack builds _args through NetDispose.ToEventCallBackParam from m_SenderArgs and the response object, then hands the whole array to EventMgr.TriggerEvent. The event callback takes one object argument, so a listener registered for m_EventId gets an object[] even when it only cares about one value and has to cast and index into it. I want to unwrap the case where the array holds exactly one element and pass that element directly, keeping the array when there are zero or several. That keeps the EventMgr contract untouched: its listeners still receive one object. Fixing it inside EventMgr would affect every event in the project, not just network callbacks. I should check whether ToEventCallBackParam can return null, since reading Length would then throw. Existing listeners for single-value network events that already unpack an array will need updating.

Separately, the timestamp for the form parameters and the signed upload body is taken from ComMath.GetTimeStamp. The time helpers are probably being regrouped, so both call sites switch to DateTimeHelper.GetTimeStamp with the same ToString use. A test should pin down that a one-value callback delivers the bare value and that a multi-value callback still delivers the array.